On runtimes whose WCF lacks WSHttpContextBinding, such as Mono, the client built by PublisherServiceHelper cannot reach the publisher service, so publishing features fail there. The helper's client should reach the service, and a test should prove it does.

Today CreateServiceClient always builds a WSHttpContextBinding with MTOM encoding and then wraps it in a PublishClient. On Mono's WCF that type does not exist, so the method fails as soon as it is compiled, and Mono has no working MTOM anyway. In the helper I am choosing the binding at runtime. A check on the ServiceModel assembly decides whether to build the context binding or a text-encoded BasicHttpBinding with the same large limits, aimed at the service's BasicHttpBinding endpoint. Each binding is built in its own method, so a runtime without the type never compiles code that names it. I still need to check that the stub publisher exposes a matching basic endpoint.

The existing tests probably construct their client directly, which leaves the helper's binding choice untested. The new test should go through CreateServiceClient, using the stub server's port plus PublisherServicePath. It should save a web.config entry and then assert that GetConfigs returns exactly that one item. That pins down a real round trip through whichever binding the current runtime picks. I am avoiding the helper's other calls because they encrypt the host account with StringEncryptor, and that key is only a placeholder in this setup. The test also needs a using for Renlerio.MPC.Common.Utility.